The receipt (gathering) bill's maker-audit path still uses its own older names for the bill type, the audit status, the operation-log types and the posting result. The other audit-check handlers use one shared set. Because of this mismatch, this path is probably out of step with the shared enums and may not build or behave the same as the others.

It should use the same vocabulary as the sales and overflow handlers, so that receipts log Auditing, AuditedPass and AutoPass entries just as the other handlers do. Its gating on pass status and posting success should also match theirs.

The receipt handler makes three calls in sequence. It calls `MakerAudit` with a bill type produced by casting `BillTypeConst.GATHER_ADD_VCHTYPE_116` to `BillType`. It then writes a `MAKE_929` log entry, whatever the result. If the result succeeded and `IfAudit == IfAuditStatus.Finish`, it writes an `AUDIT_PASS_914` entry. For a draft bill with `LIMIT_AUDIT_BILL_AUTO_PASS` set, it also posts the bill, and it writes a `POST_920` entry with `false` only when `passResult.Result.Type == Core.Billings.MsgType.Success`.

The sibling handlers are moving to the same sets of names. They use `BillOperationType.Auditing`, `AuditedPass` and `AutoPass`, `IfAuditStatus.AuditedPass`, and `MsgType.WithOk`, and each has a named `BillType` member. This file's numbered constants and its `Finish`/`Success` members probably no longer line up with the shared enums. I map each old name to its counterpart. For the bill type I use `BillType.GETMONEY_ADD_VCHTYPE` instead of the cast from a const table, so the value is a real enum member.

I fully qualify the names instead of adding a using directive as the overflow handler does. I write `Logger.BillOperationLog.BillOperationType` and `TelriDor.Web.Core.Billings.MsgType`, probably because the short names are ambiguous or resolve to a different type in this file's namespace. I still need to confirm that these qualified paths resolve from `TelriDor.Web.CoreModules.UI.Tools.AuditCheck.Arap`.

The control flow stays exactly as it is. The first log is still unconditional, and the bill type logged there is still `input.BillType`, not the fixed value passed to `MakerAudit`. The posting log keeps its `false` flag, and a failed post still writes nothing and raises nothing. The existing comment mentions "Success", which now reads loosely against `WithOk`, but its meaning still holds.

Any other receipt or arap handlers that use the old names need the same renaming. A test should check four things:
- A result that is not pass writes only the Auditing entry.
- A pass result writes the AuditedPass entry as well.
- Auto-posting writes AutoPass only when the post returns `WithOk`.
- `MakerAudit` receives `GETMONEY_ADD_VCHTYPE`.